The road-sizing and sprite-selection code in MapChild uses locals whose names don't say what they hold. There is `rand`, which is not random but a deterministic index that cycles through the normal road sprites. There are `x1`, `child1R`, `child2R` and `r`, where `r` is actually a horizontal flip sign. Anyone reading or debugging the map layout has to work out from context what each one is. Please give these locals descriptive names so the intent is obvious, with no change in behaviour: same sprites chosen, same sizes, same positions and same flips.

In the sprite-assignment block, the comment says tiles get 0,1,2,0. The value called `rand` is just `NORMAL_ROAD_COUNT % normalSprites.Length`, so the name suggests randomness that isn't there. It is used to pick the sprite for `normal_bottom_image` and, when it exists, `normal_top_image`. I'll call it `spriteIndex`.

The sizing method has two branches. In the small branch, `x1` holds the existing X scale of child 1 so that `SetScale` keeps X and only changes Y. The normal branch does the same for child 0. Then it takes the SpriteRenderer on child 1 as `child1R`. If there is a third child, it takes that as `child2R`, halves both heights and puts the second at local Y equal to `y`. The existing comment already calls these the bottom and top images, and it matches the `normal_bottom_image` / `normal_top_image` fields. So `bottomImage` and `topImage` fit. I'm inferring that child 1 and child 2 are those same objects from the comment and the stacking. `x1` becomes `scaleX`. `r` is chosen as 1 or -1 from `Random.Range(0, 2)` and then applied as the X scale of both halves, so `flipX` describes it.

I considered going further, for example caching the GetChild lookups or pulling the sprite renderers into serialized fields. That would change how the objects are found and could break prefabs that rely on child order, so I'm keeping this to pure local renames. Every call, argument order, condition and constant stays exactly the same. That includes the `childCount == 2` check, the 0.5f factor and the random range.

Nothing outside the method scope refers to these locals, so no other file needs to change. A test isn't really meaningful for a rename. If one exists, it should confirm three things. Sprite indices still cycle in modulo order. Small and normal roads still end up with the expected heights and preserved X scale. Both halves of a split road still share the same flip sign.